Table edits in docx files break in two ways. On machines with a non-English locale such as German, point and percent values like "10.5pt" are misread. And when a table that has no grid gets one, the grid can end up before the table properties, which makes the file invalid. Edits should give the same result in every locale and keep the element order valid.

When a table has no tblGrid, the grid-repair code builds one and calls table.PrependChild. That puts the grid ahead of tblPr whenever tblPr exists, but the schema needs tblPr first, then tblGrid, then the rows. So I insert the grid after table.GetFirstChild<TableProperties>(). When that lookup returns null, InsertAfter with a null reference node should put the grid first, which covers tables without properties; that behaviour still needs checking against the SDK. When a grid already exists, the code keeps using ReplaceChild, which keeps its position.

InferredGridWidth reads each dxa cell width with double.TryParse and the current culture, as its own comment says. Under de_DE a dot is the group separator there, not the decimal point. I pass NumberStyles.Float and CultureInfo.InvariantCulture, and System.Globalization is already in scope, since the file already uses CultureInfo unqualified. The same culture-dependent parsing of points, percents, font sizes and border sizes appears in sibling files, and those get fixed too. A test should run the service under de_DE.UTF-8 with point widths and fractional sizes, and should check that a grid added to a table that has tblPr lands after it.